In the WMS monitor output, each item object gets the InMainQty property written twice: once before Math3No and again right after it. That gives JSON with a duplicate key, which some clients reject or read ambiguously. Each item should carry InMainQty exactly once, with the same value.

In modWMSMonitor, the loop over tbItem rows writes item properties with jwAdd. It writes InMainQty, then Math3No, then InMainQty a second time with the same SB_MyTrim value, and then InMainCarNum and DRCode. Newtonsoft's writer does not stop duplicate property names, so every item object ends up with two InMainQty keys. The value is identical both times, so the second write adds nothing. Parsers that load this into a JObject may throw or quietly keep one of the two, and strict clients may reject the object.

The fix is to drop the second InMainQty write, the one that comes after Math3No. The first one stays, so the property order is unchanged apart from the duplicate going away. I should still look over the rest of this writer block for other repeated names. A test on the WMS monitor output should parse one item strictly and check that InMainQty appears once and matches the seeded quantity.